The keyword/sewing-pattern add-edit view has several problems. Both constructors leave the parent id, the MDI parent and the add/edit mode unset on the view, so anything in the view that relies on them gets nothing. Laying out the controls positions the pattern list from a label that this view probably never creates. Picking a pattern whose image file is missing or not an image crashes the view, and each pattern picked leaves the previous picture's file open. The view should keep its context, lay out reliably, show a blank picture for a bad file, and log the error.

Both constructors store currentModule and hand mode, parentid and mdiparent to a new KeywordSewingPatternAddEditItemController, but they never set the view's own parentID, mdiParent or currentMode. Any code in the view that reads those fields sees defaults, so edit mode can't be told apart from add. I'll assign all three in both overloads. The mode arrives as a string, so I'll lower-case it, map "add" to Mode.Add and treat anything else as Mode.Edit. That matches how the caller probably passes it, but the callers still need a check to confirm they only send "add" or "edit".

In the layout code, listBoxSewingPatterns.Left is taken from labelRequiredText.Left. The constructor comment says this view's InitializeComponent creates no name or description box, so labelRequiredText probably belongs to that missing group and may be null here. labelSewingPatternRequired is the label this view actually has for the pattern list, so I'll position the list from it. The margin arithmetic stays as it is. The width comment quotes a Left value, and it is worth checking that the new left edge still fits that comment.

In listBox_SelectedIndexChanged, the picture box is set to null, but the old Image is never disposed. Because GDI+ keeps the source file open while the image lives, each pattern selected leaves a file handle open until finalization. I'll keep a reference to the old image, clear pictureBox.Image first, and only then dispose it. Disposing it while the box still holds it would risk a paint on a disposed image. Image.FromFile currently throws straight out of the event handler when the file is missing or isn't an image. I'll wrap that call and send the exception to errorLogger.LogError with MODULENAME and the handler name, the same pattern the module uses for its other errors. The local image then stays null, so the existing null check skips the assignment and the box stays blank, which is what the comment about clearing first already intends.

Tests should cover these cases. Construct the view in "Add" and "edit" modes and check that currentMode, parentID and mdiParent are set. Run the layout without a name or description box present and confirm it doesn't throw. Select a pattern with a missing or corrupt image and confirm that a log entry is written, no exception escapes and the picture is blank. Switch patterns and confirm the earlier image file is no longer locked.